Classes produced by the C#-to-C++ converter inherit privately from their base types, because the emitted base list carries no access specifier and C++ defaults to private for classes. Converted code therefore cannot pass a derived object where its base or interface is expected. When `std::enable_shared_from_this` is added, it is a private base too, so `shared_from_this()` does not work. The `async` modifier is also left in the C++ output, and preprocessor lines get no further conversion. Inheritance should be public, and these leftovers should be cleaned up so the output compiles and behaves like the C# source.

Today the routine that builds the converted base list takes the first base type, runs it through `_g2727.Copyright_LorriVik_g2731`, strips trailing `*`, and joins any further types with ", ". None of them gets an access specifier. The class header code then appends either ", std::enable_shared_from_this<...>" or " : std::enable_shared_from_this<...>", also with no specifier. Because the emitted type is a C++ class, every one of these bases is private. Implicit upcasts to a base or to an interface therefore fail. `std::enable_shared_from_this` also only works through a public, unambiguous base, so `shared_from_this()` breaks.

The fix is to put "public " before every entry: on the first base type, on each later one, and in both `enable_shared_from_this` branches. I could add the specifier once when the header is assembled, but the base list string is built in one place and both branches add their own text, so prefixing at each join point keeps every path right. The result still goes through `_g2727._g2730` afterwards, so that conversion has to tolerate a leading "public ". That probably holds, but it needs a check.

The same pass leaves other things behind. Method lines have lambda attributes removed but keep `async`, which C++ does not have. I call `CSharpToCPlusHelpers.RemoveAsyncModifier` right after `RemoveLambdaAttributes` so it runs before `_g954._g967` sees the line. Preprocessor lines currently only update `preprocessorState`, so I also run them through a `_g2727` conversion. In the expression path, I add another `_g2727` conversion after `ConvertIsOperator` and before `ConvertTypeOf`. Its exact effect is unclear from the name, so I should confirm the ordering with the is-operator output.

Tests should cover several cases. A class with one base and two interfaces should come out as "public A, public B, public C". A class with no base, when shared-from-this is enabled, should get ": public std::enable_shared_from_this<Name...>", with generic text kept. A class whose base is a std type should get ", public std::enable_shared_from_this<...>". An async method should lose the keyword and nothing else. A `#if` line should still update the preprocessor state.